When a competitor's start time is changed after their card has been read, the result time is not recalculated correctly from the new start time. The stored time should be worked out again from the card's punches and read time against the new start. Results entered without a card, such as manual or no-card results, should keep their stored time rather than be recomputed.

Today the start-time update rebuilds a CardData from the stored result, but it fills in only Punches. CardReadTime and CardType are left empty. That CardData then goes to GetResultTimeSeconds with the person's new StartTime. Without the read time and reader type, the recalculation probably cannot time the card properly; the finish and reader-specific handling depend on them. The fix is to carry the stored CardReadTime over and map the stored result type back to a reader type with CardTypeMapper.ResultTypeToReaderType.

Result types None and Manual have no reader behind them, so mapping them makes no sense. I leave CardType null for those. When CardType has no value, I skip the recalculation and keep result.Result.Time. I prefer this to pushing a card-less result through the reader code, which would at best invent a time. The updated Result is still built from the stored status and read time.

A test should read a SportIdent card, save it, set the start to 10:00:00 and call UpdateStartTime. The time should then be 1800 seconds. A manual result should keep its time.